Logic classes call repository methods by casting the injected repository to an older access interface, for example IPublicationDBAccess or IExplorerDBAccess. If a repository doesn't implement that interface, the call fails with InvalidCastException at runtime. The logic should use the repository interfaces directly, and the table-of-contents logic also needs access to its own repository.

Today AllPublicationsUsingThisTable casts DBPublicationRepository to IPublicationDBAccess before it calls GetAllPublicationsUsingTocTemplate. The compiler accepts the cast, but it only works if the concrete repository still implements the old interface. A removed comment in the explorer logic says the same thing: the cast throws InvalidCastException otherwise. I'll call the method straight on the repository property. That only compiles if the repository interface itself declares GetAllPublicationsUsingTocTemplate, so I still need to check that interface and probably add the method there. The tab and explorer logic have the same kind of cast, so I'll fix those calls too.

This class also needs the table-of-contents repository. I'll follow the factory pattern the class probably already uses for its other repositories: a [Dependency] Func<IDBTocRepository>, exposed through a protected getter that calls the factory on each access. Registering IDBTocRepository in the container still needs a look. A test should check that AllPublicationsUsingThisTable works against a mock repository that implements only the repository interface.